When several leaderboard score submissions are pending at once, each update-score request completes on whichever submit response arrives first. A request can report another leaderboard's result as its own. Each request should finish only on the response for the leaderboard it submitted to.

Right now the request subscribes to the static AGSLeaderboardsClient.SubmitScoreCompleted event in its constructor. onScoreSubmited then calls Complete with the negation of response.IsError() for every event it receives. Because that event is shared, every pending GCSocialUpdateScoreRequest gets every response. The first response to come back completes all of them, and carries its success or failure to requests it has nothing to do with. The existing comment even says so.

My fix is to keep the leaderboardID passed to the constructor in a readonly field. The handler compares response.leaderboardId against it and returns early when they differ. The field is set only on the path that subscribes, so the early-return path never reads it. This does not tell apart two pending submits to the same leaderboard, and the first of those responses still completes both. That limit needs a look. The existing unsubscribe logic tied to isSubscribed also needs checking, to confirm a request still detaches after a matching response. A test should start submits to two different leaderboards, raise a response for one, and check that only that request completes, with the right success flag.